When a post's media points to one of the recognised embed players (the video embeds or the audio player), the post gets its embed address and media type, but the method still reports failure. Callers should see that case as handled so the embed is used.

Right now the method inspects Media.Source.DnsSafeHost and, for each known embed host, builds the display address. For the first video host it appends "&autoplay=0", for the second it adjusts the URL, and for the audio player host it reuses the source as is. It sets DisplayMedia and MediaType to WEB, or to AUDIO for the player, and then returns false. The bool is probably meant to say whether the media was resolved. Returning false after filling in both fields is a contradiction, and a caller that checks the result probably ignores or redoes a perfectly good embed.

The smallest fix is to return true from those three branches and leave their URL building alone. I want to check how callers use the return value first, and also see what the final fallback that sets VIDEO returns, so the meaning stays consistent. A test should pin down that each embed host gives true along with the expected MediaType and DisplayMedia.